When creating a referral account fails, the error message from CreateReferralAccount runs the prefix straight into the underlying message with no separator. It also drops the original exception and keeps only that exception's inner exception. Support then cannot see what actually failed. The message should read cleanly, and the real cause should be kept.

Right now the catch for SystemException in the referral-account code builds "Could not create referral account" + e.Message with nothing between them. It passes e.InnerException as the inner exception, so e itself and its stack are lost. For an ArgumentException about a taken user name, the inner exception is probably null, so the caller gets nothing at all about the cause. I'll add ": " after the prefix and pass e itself. Wrapping e keeps the exception type and its stack, and callers can still reach e.InnerException through it if they need to.

The test should cause a real failure. I'll pass two UserPersonProfile entries with the same unique username to CreateReferralAccount and assert that it throws EncoreSystemException. The message should start with "Could not create referral account: The user name <name> is taken.", and the InnerException should be exactly an ArgumentException. I use StartsWith rather than full equality, so extra text after the message won't break the test.